When reinforcements from the player's own clan arrive, or when a clan leader rallies the player, some of the quick-information lines in this reinforcement code still address the player as "my Lord" or "my lord". They do this even in the path where every other message calls her "My Lady" and her father calls her his daughter. The messages should address her as "my Lady" / "my lady" throughout, so the speech stays consistent within a battle. The existing test scenario for this case should expect the corrected wording.

In this part of the reinforcement system, the clan-banner announcements build their text through `TextObject` with the ids RSMAL012, RSMAL022, RSMAL052 and RSMAL072. They all say "Troops approaching, my Lord! It's our clan's banner leading the charge!" The spoken speaker is either whatever `NeedSpeakerinTeam()` returns or `party.LeaderHero.CharacterObject`. The RSMAL123 encouragement reads "Fear not my lord!". The test scenario for this flow already expects "My Lady, reinforcements from our allies..." and a father's line about "my daugther". So this path is probably meant for a female player, and these five strings are leftovers that break the form of address partway through a battle.

The fix is to change the wording inside those five literals from Lord/lord to Lady/lady and leave the surrounding logic alone. I could instead make the text gender-aware with a variable set from the player's gender. But the neighbouring messages in this path are probably already hardcoded as "Lady", so adding a conditional only for these lines would be inconsistent and add machinery the code does not otherwise use. I keep the capitalisation each sentence already has: "my Lady!" in the troop announcements and "my lady!" in RSMAL123. The durations (3000 and 5000) and the speaker arguments stay as they are.

The `{=RSMAL...}` ids stay the same. Any localization entries keyed by those ids may still carry a "Lord" translation and probably need a matching update. I still need to check whether such files exist for these keys. I should also scan the rest of this file for other leftover "my Lord" strings I might miss. Also, the test data spells "daugther". That belongs to another message, not this change, and I will not touch it here.

The test in `ExRSTests` asserts that `lines[3]` is one of a small set of candidate lines, because the follow-up message is chosen at random. One candidate is the clan-banner announcement with "my Lord". It must become "[quick] Soldier:  Troops approaching, my Lady! It's our clan's banner leading the charge!". Otherwise a run that picks that branch fails. The test should pin down the exact corrected text, including the double space after the speaker prefix, so the wording cannot drift back.